The random camera shakes during the chase don't vary the way they should. The duration and magnitude of a shake tend to track each other instead of changing independently, and the timing feels less random than intended. Each shake should get its own independent wait, duration and magnitude, so the effect feels properly unpredictable.

In Co_CameraShake, every random value comes from a fresh new System.Random() made right at the call. That covers the wait before a shake and the duration and magnitude passed to CameraController.Instance.ShakeCamera. A System.Random built with no seed takes its seed from the clock. Two instances made back to back in the same expression will probably get the same seed and return the same sequence. So duration and magnitude come out as the same fraction of their maximums, and the point is to have them vary apart.

I'll create one System.Random before the loop and pass it to all three RandomExtensions.GetRandomFloat calls. Each draw then advances one sequence. That fixes the correlation and stops a new generator being allocated every iteration. A shared static generator would also work, but it isn't needed for one coroutine. The bounds stay 0 to each Constants.Common.Camera maximum, and the 0.01 speed bump stays. A test should check that, over many iterations, duration and magnitude aren't locked to the same proportion.